When a zip node is turned into a folder node in the zip designer, or a folder node into a zip node, the parent's displayed total size comes out too large. The old node's size stays counted and the new node's size is added on top. The parent's size should stay accurate after the conversion.

Today the conversion moves each file node from _var_old into _var_new through AddFileNode. It then removes _var_old from _parent.Nodes and calls AddFolderNode or AddZipNode on the parent through IContainable. Per the comment, that add call decides where the new node goes on the parent. Removing the old node from the Nodes collection probably doesn't touch the parent's size, so the parent ends up counting the same contents twice. The fix is to call UpdateSize on the parent with the negative of _var_old.Size before removing the node, in both conversion routines.

I read _var_old.Size before the node leaves the tree. Whether moving the file nodes out first already lowers _var_old.Size still needs a look at AddFileNode and how Size is computed. If it does, the subtraction would be wrong and I'd have to capture the size before the loop. A test should convert a folder with files both ways and check that the parent's size is unchanged. It should also cover an empty folder.